When a progress bar's transform is scaled, the bar drifts off its anchored edge as it fills or empties. Its edge offset is computed from the unscaled sprite size. The bar should keep one edge fixed in world space at any transform scale, horizontally and vertically.

Right now the initialisation sets m_initExtents from m_sprite.bounds. Those are the sprite's local-space bounds, so the value ignores the transform's scale. The fill code probably moves the bar by an offset based on m_initExtents together with m_initScale and m_initPos. Those are read from transform.localScale and transform.position, so positions are in world units while the extent is local. With a scale of 1 the two agree, but any other scale leaves the edge in the wrong place. The fix is to take the extent from m_spriteRenderer.bounds, which is world-space and already includes the transform scale. I'll do that in both the HORIZONTAL and VERTICAL branches and update the doc comment to match.

There are edge cases. Renderer bounds are axis-aligned, so a rotated bar would report a wrong extent, and a parent's scale also ends up in the value. Any other code that reads m_initExtents needs a look, to confirm it doesn't multiply by scale a second time. A test should scale the bar, set several fill values, and check that the anchored edge stays at the same world coordinate.